Some store tests break whenever internal details change, even when nothing a player sees is different. One test expects exact prices tied to particular row numbers on the Clothing tab. The Restore step in the bank flow expects one exact log line about querying store inventory. The store tests should check only what the player sees: the coin balance and which screen is showing.

Right now ThePriceFollowsTheTabAndRow opens Clothing and buys rows "58" and "31". It then compares the coin balance against GeneralStore.m_SkinColorPrices for Grey and against the fixed amounts 675 and 1125. It also checks which skin or clothes colour ended up unlocked. All of that ties the test to the row order of the tab and to the current price table, so a change to layout or prices fails it without any real fault. The bank test does something similar. It wraps the Restore click in TestGame.szOutput only to assert the text "GoogleIAB: query inventory of 15 skus", which ties it to a log format and to the number of products. I could update the numbers and strings, but that would just pin the same details again. So I am dropping the row and price test and keeping the Restore click with "frames 2".

The check that matters stays: after Restore, with nothing paid, PersistentData.nCoins is still 0. The marking of the "01" sku as paid afterwards is also kept. szOut is assigned earlier in that test, so I need to make sure it is still read somewhere. If it is not, the leftover assignment may cause a warning. The other test files are getting the same trim, so I will keep this one consistent with them.